When two messages of the same severity are logged to file within the same millisecond, they get the same timestamped file name, and the second silently overwrites the first. Both messages should be kept. Also, a failure to create the log directory should not escape the file-logging error handling.

Right now, when File or FileWithLink is requested, EnsureLogDirectory runs before the try block. GetLogFileName then builds a name from the timestamp and the severity, and File.WriteAllText writes the message to it. Two calls with the same type in the same millisecond therefore share a name, and the later write replaces the earlier file, so a message is lost. Separately, if creating the directory throws, the exception happens outside the try. It probably never reaches the handling that reports file failures to the event log. I'll move EnsureLogDirectory inside the try so it is covered like the write itself.

For the collision, I could make the file name unique with a counter or suffix. That would change the timestamp-and-severity naming scheme that other code may depend on, so I'd need to check that first. Appending is simpler. If the file already exists, I prepend Environment.NewLine so the two messages stay apart; otherwise I write the message as it is. The Exists check and the append are not atomic, so a race between threads could still drop or merge the separator. I'll update the comment to match. A test should log twice with the same type in the same millisecond and check that the file holds both messages separated by a newline. It should also check that a directory-creation failure is handled and does not propagate.